The admin login page needs two fixes. Submitting the form from a session that never loaded the captcha image should fail with "验证码错误", even with the right name and password. Opening /Admin/Login.aspx with nickname and figureurl in the query string currently lands an anonymous visitor in /Admin/Site/Default.aspx. That entry should only work for someone who is already logged in. Admin access should always need a real login.

The existing login test covers a wrong captcha, a wrong password and an unknown user, but every session in it has fetched the captcha first. The nickname test shows that a fresh browser with no login at all, opening the nickname/figureurl URL, ends up on /Admin/Site/Default.aspx with "qquser" on the page. For the captcha, my guess is that the check compares the submitted code with a session value that is missing when the image was never loaded, and somehow lets that through. I still need to look at how Login.aspx stores and compares the code. The rule I want is that a missing stored code never matches. The nickname branch should only set the display name and figure on a session that already has an admin logged in. Anonymous visitors should be left on the login flow.

The tests should pin down both rules. A new Browser loads Login.aspx, skips the image and submits valid credentials with "1234". It must get "验证码错误". For the nickname entry, an anonymous browser opens it and then requests /Admin/Site/Default.aspx, and it must end on /Admin/Login.aspx. A browser from Site.Admin() that opens the same entry still reaches Default.aspx showing "qquser", and GoOut.aspx still ends the session. I will rename the test to match the new rule.